When a request is serialized to XML without an Identificatie set, the serializer throws instead of producing output. ZenderIP and OntvangerEntiteit values are also written raw, so a value containing characters like & or < yields malformed XML. The serialization should handle a missing Identificatie the way other fields already do and always produce well-formed XML.

In this XML-building method, the Identificatie line calls _Identificatie.XMLInnerText("") without a null check. An unset identification therefore throws a null reference exception, while ZenderIP and OntvangerEntiteit each have an if/else around them. The comment on that line says the path branches already check Identificatie for null. My fix is to follow that pattern: wrap the call in a null check and write "<Identificatie />\r\n" in the else branch. That matches how the comment says the path branches treat it, and I avoid inventing a different representation. I will confirm that the path branches really do emit that exact form.

The second problem is that the string fields are concatenated straight into element text. An & or < in ZenderIP or OntvangerEntiteit breaks the document. I plan to pass both through System.Security.SecurityElement.Escape, which escapes the XML special characters and needs no new helper. Identificatie is already produced by XMLInnerText, so it probably escapes its own content, but I still need to check that. Tests should cover three cases: serializing with a null Identificatie gives an empty element and no exception, an OntvangerEntiteit containing "&" comes out escaped and parses as XML, and non-null values with no special characters produce the same output as before.